When a solo party's HP reaches zero, the quest only marks the player character as dead. It never moves on to the wipe-out and game-over screen, so the player cannot choose to continue or give up.

Resuming a quest that was saved during a turn also brings the party back at full HP instead of the HP it had when saved.

Solo defeats should lead to game over, and resumed quests should restore the saved current HP. Co-op keeps its own defeat handling, and the chocobo dungeon keeps restoring its own HP.

Right now the HP controller's init always sets `s_nowHp` to `s_maxHp` and uses that for the red gauge too. Anything the quest saved is ignored. When HP hits zero, the death check clamps it to 0 and calls `SetDie` on the `PlayerCharaController`, and that is all. Nothing tells the quest that the party has fallen, so the `GameOver` object with its continue and give-up buttons is never shown. To fix this, the controller needs a reference to the `QuestMain` object so that in solo play it can call `PlayerLose`, which leads from incapacitation to game over. In co-op the phase logic already issues `PlayerLose`, so there I fall back to `SetDie` as before. That branch reads `questData.isMulti` only when the `QuestMain` reference is set, so `questData` should be populated by then; that still needs a check.

For resuming, I take `resumeBattle.nowHp` only when `questData` exists, `isResume` is set, and it is not the chocobo dungeon, which restores its own HP. I clamp it with `Mathf.Min` against `s_maxHp`, so a saved value can never exceed the maximum. This matches how `EnemyController` restores enemy HP from the same resume data.

I am also changing `UpdateHpMax`. It currently adds 100 to the rate it receives. I want callers to pass the whole percentage, 100 plus each effect, so the sum lives in one place and the base is not counted twice. Every caller of `UpdateHpMax` needs a look to make sure it now adds the 100 itself.

The scene wiring in `BattleMain` must also connect the `GameOver` object, and `GameOver` starts hidden. Tests should pin down three things: a solo party killed by a monster reaches game over, with both continue and give up working; a resumed quest starts at the saved HP rather than the maximum; and the saved HP is clamped to the maximum.